Saving an edited building file in the real-estate form fails: the save lookup by file number throws instead of finding the record, so changes are lost. Editing and saving a building file opened from its search should work and persist the changes.

The building save looks up the record in `db.tbl_amlak` with `FirstOrDefault`. It filters on the fiscal year and compares `sh_file` to `Convert.ToDecimal(txt_s_sh_file.Text)`, and that call sits inside the lambda. If `db` is an Entity Framework context, as it probably is, the provider tries to translate that call and the form's text into SQL and can't. The lookup throws before any match is tried, so nothing is saved. The fix is to parse the text into a local decimal first and compare against the local, which the provider passes as a plain parameter. The code already compares against `frm_login.id_tbl_sale_mali`, a static value read inside the query, which the provider passes as a plain parameter.

Behaviour for bad input is unchanged. Empty or non-numeric text still throws a FormatException, just before the query instead of inside it. If no row matches, nothing is saved and no message appears, as the existing comment says. The missing `noe_faktor_FK` filter also stays, and is out of scope here. The search form that opens a file should probably reset `frm_sabt.sh_tab` too, so each dialog starts in a known state. A test should open a building file from its search, edit it, save and close it, and check that the closed-files list shows it.